The constructor of JLinkSupportedDevice that takes a Jlink_API.JLINKARM_DEVICE_INFO names its parameter test_struct_complex, and its XML doc comment uses the same name. The name reads like something left over from experimentation and says nothing about what the argument is. It shows up in IntelliSense, in the generated documentation, and at any call site that uses named arguments. Please give the parameter a clear, descriptive name. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor copies every field of the device information structure into the instance. SizeOfStruct, sName, CoreId, flash and RAM addresses and sizes, EndianMode, sManu, the flash and RAM area arrays and Core all go to their properties, and then it calls Jlink_API.GetCoreString(this.Core) to set FormattedCore. All of that reads from a parameter called test_struct_complex. The name is unclear and does not describe what the constructor receives. The type, JLINKARM_DEVICE_INFO, and the doc comment ("The device information structure") already say what it is. So I'll rename the parameter to deviceInfo and update the param tag to match.

I'm keeping this to a rename only. The comments point at some behaviour worth a look: the FlashArea and RAMArea arrays are shared with the structure, not copied, and FormattedCore does not refresh when Core changes later. Changing either of those would be a behavioural change and belongs in a separate piece of work. Every access stays the same member on the renamed parameter, and the FormattedCore assignment stays after the Core assignment, as its comment requires.

Renaming a parameter keeps binary and positional compatibility. The one risk is a caller that passes it as a named argument, test_struct_complex: something. That would stop compiling. The compiler would catch it, but I should still search the project for the old name to be sure nothing uses it that way. A test here would simply check that a constructed instance still carries every field of the input structure, including FormattedCore derived from Core. This rename adds nothing new for a test to check beyond a successful build.